The native invoke binding treats its exception slot as an in/out argument, so every caller passes it by `ref`, even though the runtime only ever writes to it. The declaration therefore misstates the contract, and callers must pre-initialize a value that is never read. Once the binding marks the slot as output-only, every wrapper that invokes native methods must be brought in line, including this render pass, the delegate wrappers and the transaction classes. Otherwise they will not compile. Native exceptions must still reach managed code exactly as before.

Every wrapper method in this render pass follows one pattern. It declares `nint exception = default`, packs arguments into a stackalloc'd `nint` array where needed, and calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The constructor taking `RTpointLightSetting`, `Destroy`, `SetUp`, the virtual `OnCameraSetup` and `OnCameraCleanup`, and the private `Clear` all work this way. The virtual ones resolve their target through `il2cpp_object_get_virtual_method` first.

The exception argument is output-only. The native side writes a pointer there when the invoked method throws, and the managed side only reads it afterwards. Declaring it `ref` tells the compiler, and any reader, that the caller's value matters going in. It does not. I am changing the binding so the parameter is declared `out`. Once that happens, every `ref` call site becomes a compile error, because C# requires the argument modifier to match the parameter. So the work here is mechanical but has to be complete. Each of the six invoke calls in this class switches to `out exception`. The same goes for the `GetDelegate` calls in the delegate wrapper classes and the `Rollback` call in the transactions namespace. There are probably more wrappers elsewhere in the project, and I'll search for every remaining `ref` passed to `il2cpp_runtime_invoke` rather than trust the ones I remember.

One alternative is to add an `out` overload next to the `ref` one and migrate gradually. I don't want that. Two overloads of the same extern that differ only in `ref` versus `out` can't coexist in C#, so it would need a second name. That would leave two ways to make the same call indefinitely. A single signature, with every caller fixed in one pass, keeps the wrappers uniform and matches the intent.

On edge cases, the `= default` initializations stay. With `out` they are redundant, but harmless, and removing them would touch many more lines for no behavioral gain. For a blittable `nint`, marshalling `out` and `ref` both hand the native side a pointer to the same local. The runtime probably clears or sets the slot itself, but because the local starts at zero either way, a successful call still leaves `exception` at zero and `RaiseExceptionIfNecessary` does nothing. Argument construction is untouched. `OnCameraSetup` still passes `renderingData` through `Il2CppObjectBaseToPtrNotNull`, so the native side still sees the caller's struct. The comment after the constructor's call mentions the out pointer already, so it stays accurate. Return values, where wrappers capture one, are unaffected.

The change must not drop or reorder the `RaiseExceptionIfNecessary` calls. They are what turns a native failure into a managed throw. Every call site keeps its rethrow immediately after the invoke, before any result pointer is read. That ordering matters most in the delegate wrappers, where the returned pointer is meaningless after a failure.

For tests, a clean build is the first gate, because any missed `ref` call site fails compilation. Beyond that, a test should invoke a wrapper whose native target throws and assert that a managed exception surfaces. Another should invoke one that succeeds and assert that no exception is raised. It should also check that `OnCameraSetup` still observes native changes to `renderingData`. That pins down both that the out slot is still written and read correctly and that argument passing is unchanged.